Rooms can throw null reference exceptions when a staff ID stored in the room's profile data no longer resolves to a staff profile, for example after staff are removed or data goes stale. Destroyed rooms also seem to keep receiving hospital simulation callbacks. Rooms should tolerate missing staff entries and stop listening to simulation events once they are torn down, so gameplay stays stable.

Two loops over _roomProfileData.StaffData look up each ID through GetStaffProfileDataByID and use the result straight away. One calls hasEnoughEnergyToBeAssigned on it to count staff without enough energy. The other passes it to updateEnergyNotificationState. If the lookup returns null for an ID that no longer resolves, both paths crash. In the counting loop I treat a missing staff entry as one without enough energy, because it can't do work, so the room's energy check should see it that way. In the notification loop I simply skip it, since there is nothing to show a notification for. I keep the index i unchanged so that notification slots still line up with their positions in StaffData.

The teardown method already unsubscribes from GameBoostsManager behind a null-instance guard. The room also appears to subscribe simulationUpdate and onFastSimulationEnd to HospitalSimulationManager, and nothing unsubscribes them. A destroyed room therefore probably stays referenced and keeps getting callbacks. I'll add the same guarded unsubscription for onSimulationUpdateEvent and onFastSimulationEndEvent, so it doesn't fail when the manager is gone during shutdown. I still need to confirm where those handlers are subscribed. A test should cover a room whose StaffData holds an unknown ID, and should check that no simulation callbacks fire after the room is destroyed.